In UnRarFile, the local variable holding the WinRAR executable path is named RamPath, which is unclear and reads like a typo. It actually holds the path to the WinRAR program taken from the registry. It should be renamed so that its purpose is obvious to anyone reading or maintaining the extraction code. Behaviour must stay exactly the same.

UnRarFile reads the default value of the WinRAR\Shell\Open\Command key under ClassesRoot. That value is the shell open command, so it carries arguments after the executable. The method stores it in a local called RamPath. If the string starts with a quote, it searches for the closing quote from index 2. It then cuts the string at the first space after that point and passes the result as ProcessStartInfo.FileName. The name RamPath is unclear and hides the fact that this is the path to the RAR executable. I am renaming it to RarExePath, which says what it holds and sits well beside the existing rarPath key and rarPathValue.

This is a pure rename of a method-local, so nothing outside UnRarFile has to change. The declaration and every use inside the method, including the quote check, both IndexOf calls, the Substring and the FileName assignment, must all switch together or the build breaks. I am leaving the parsing logic and the strParameter argument string untouched. A test, if any, would only need to confirm that extraction still launches the same executable with the same arguments.